In a long endless run, traffic that drives past the end of the looping track and comes back at its start stays registered in its old segment near the end. Every car should always be listed in the segment its position is actually in.

The car update trusts a car's cached segmentIndex whenever the car's z is below the end of that segment, unless it is car 0, which always goes through findSegment. That check has no lower bound. When a car wraps around the track its z drops back near zero, the upper-bound test still passes, and the car keeps the stale index near the end. The same check appears before the move, after the move, and after a caught convict is pushed ahead by 100000, so all three need a lower bound: z at or above the start of the cached segment. I keep the cache rather than calling findSegment for every car, because the cache is the intended fast path and only this wrap case breaks it.

The road test has to run long enough for cars to wrap. I would run 600 frames in steps of 100, setting coinsCollected to 100 before each step, probably so the fuel lasts. Then I would assert that Harness.Run is still the same road, that linked cars stay distinct, and that every car's segmentIndex equals findSegment(c.z).index.